When a player confirms equipping a util item from the inventory, the new loadout is not written to persistent save data. Reloading the save brings back the old assignment, so the choice is lost. The inventory code also assumes a scene script container is always present and fails when it is missing, as it can be in test or standalone setups. The confirmed change should persist, and the inventory should keep working without that container.

In the confirmation callback that assigns a util item, the code calls SetListItemInUse on mSelectedListItem. It then sends OnClosePreviewPanel, OnRefreshUtilSlotPanel and OnRefreshDashboard to sceneScriptContainer. Nothing in that path calls SaveData.Instance.Save(), so the assignment lives only in memory. I'll save right after SetListItemInUse. That way the write happens once the state is final and before any UI refresh, and it does not depend on whether the UI messages can be delivered. Whether other mutation paths also need saving still needs a look. For now I'm focusing on this confirmation flow.

Every SendMessage on sceneScriptContainer dereferences the field without a check. Assembly tests probably drive this class without a full scene, and then the field is null. I'll wrap the SendMessage calls in a null check at this site and at the other two sites that use the container: one sends OnClosePreviewPanel and OnRefreshDashboard, the other sends OnRefreshDashboard and RefreshInfoPanel. I prefer guarding at each call site over leaving the calls unguarded, because the rest of the logic, including the save, should still run. The matching test should answer yes to the confirmation dialog and then call SaveData.Instance.Load() before asserting. That proves the order of listUtilIndices and the in-use owner names survive a round-trip through the save, not just in memory.